When registration fails because the backend can't be reached, the app stays silent. The error goes to App Center and is swallowed, so the user taps Register and nothing happens. The user should see an alert that explains the failure, dismiss it, and still be on the registration page.

Today the registration command's catch block calls Crashes.TrackError and then drops the exception, on purpose, so that no alert appears. IsBusy is cleared afterwards, so the page stays usable. But the user gets no sign that the tap did anything. I'll keep the tracking and, in the same catch, show an alert through _dialogService. It uses the localized "Alert" title and an "OK" button, and formats the exception message into a "RegistrationError" resource string. That resource probably still has to be added to the localization files, presumably with a placeholder such as "Registration failed: {0}". The test relies on that prefix.

The alert is awaited before IsBusy is cleared, so the busy state lasts until the user dismisses it. I think that's acceptable. The test should start the phone, stop the backend with StopBackendAsync, and fill in and submit the form. It then checks that the screen shows "Registration failed: ", and that answering OK leaves RegisterPage in view.